The button control no longer builds against the current engine API. The audio manager, the transform data component and the child-iteration helper it relies on have changed, and the checkbox control and the level code have already been moved to the new calls. The button should build again and behave as it does today. A click plays the custom click sound, or the default one if none is set. Hover does the same with the hover sound. Pressing shifts the children vertically, and the tint still reaches the children. This matters because every screen with buttons depends on it.

Right now the button plays its click and hover sounds through `GameContext.audioManager.play`, passing the same arguments for both: false, 2, false. It walks its children with an untyped `forEachChildren` in four places: `moveButtonChild`, `setChildrenHSBA`, and the two sequence-mode branches that toggle the enabled state. In `moveButtonChild` it sets the child's local Y on the Unity transform, then mirrors it with `TransformDataComponent.setLocalY`. The mirroring keeps the two in step. The file also imports `ni.game.environment.asset`, which nothing in it appears to use.

All of these members have been renamed or reshaped in the engine. The checkbox control now calls `QueueSound` and `PlaySoundByName` with its old arguments. Other code now calls `SetX`, `SetY`, `GetX`, `GetY` and `ApplyChanges` on the transform data component. So the button fails to build simply because it still uses the old names.

I'll follow the new API directly rather than add compatibility wrappers, so the codebase has one spelling per operation. The click path goes to `QueueSound`. The hover path follows the split the checkbox uses: `PlaySoundByName` for the custom sound and `QueueSound` for the default one. I still need to check whether those two calls behave the same for these arguments. The iterator now gets an explicit `BaseObject` type argument. The lambdas need that type because they read `TransformDataComponent` and compare each child against `myButtonBack`. The Y mirror becomes `SetY`. Unlike the editor panel code, I don't call `ApplyChanges` after it. I should confirm the setter alone is enough here, since the transform is written directly as well. I'll also drop the unused import.

Behaviour otherwise stays as it is. In sequence mode the back is still skipped when moving children, because its own sequence shows the pressed look. Each callback still returns true, and the trailing true is still passed to the iterator. A test should check several things. A press moves every non-back child by deltaY on both the transform and the data component. A click with no custom sound set plays the default button click sound. Hover plays either the custom or the default hover sound. Enabling and disabling a sequence-based button still reaches the back.